Thrown objects (beach ball, balls, coins, watermelons, lighter, clock, Vespa wheel) carry a velocity into the next frame that differs from the one they actually moved with. Each frame, the stored velocity should be the midpoint value used for the displacement, so that trajectories follow that per-frame velocity.

Right now each of these physics steps splits the change from `ComputeVelocity` into two halves. It moves the object by the old velocity plus one half, then adds the second half with `+=`. So `m_vVelocity` ends the frame at the full-step value while the position used the midpoint. In `BeachBall` the pair `velocity_x_0` and `velocity_y_0` does exactly this. I want the stored value to be the midpoint, so I set each one to `m_vVelocity` plus the half-delta again rather than adding the half twice.

Assigning that value, rather than reusing the already-computed variable, keeps the same line shape across every class that shares this pattern. I apply it to both axes in each of those classes. Drag and the max-velocity clamp are applied inside `ComputeVelocity` to the full step, so the stored velocity now gets half of whatever that clamped change was.

The existing test expecting `a * 0.5` after thirty frames from rest no longer holds, so it goes. A replacement should check that after one frame from rest the stored y velocity equals the displacement divided by `Time.deltaTime`. The comment in `BallClassic` about velocity dropping by 4 probably needs a look too. The one in `Clock` needs rewording.